Several skill and hit handlers cast values to the type they already have, as in `Resources.Load(...) as Object` and `GetComponent<T>() as T`. The casts do nothing and clutter the code. Remove them across these handlers without changing any behaviour.

In this execute method, `Resources.Load("Prefabs/Unity/SpecialSkill")` already returns `Object`, so the trailing `as Object` changes nothing. `GetComponent<Animator>()` already returns `Animator`, so `as Animator` is an identity conversion too. Neither cast can produce null that wasn't already there. Dropping them keeps the types and runtime behaviour identical, including the later `ani.Play("SpecialSkillEnemy")` path for cards whose name contains "enemy".

The `Object.Instantiate(...) as GameObject` cast is different. Instantiate returns `Object`, so that downcast does real work and has to stay. I'm leaving the `IndexOf("enemy")` check alone as well.

The same redundant casts appear in the other skill and hit handlers, on `GGSkill`, `CardHero`, `SpecialSkill` and the Health and TextFloat loads, so I'm cleaning those up the same way.

No test is needed beyond confirming that the project compiles and that special skills still play their animations.